Under Mono, a test in ApplicationFramework.Tests that answers dialogs sometimes hangs for ever. It happens when another test process finishes while a dialog is being centred. The tests should run to completion regardless of what other windows come and go on the screen, so runs stop stalling.

The test helper collects the dialogs that appear and answers them from a Timer that fires every 50 ms. It does nothing about where the mouse pointer is. When a dialog is shown, Mono centres it by walking down the windows under the pointer. If one of those windows disappears during the walk, the walk never ends. That happens, for example, when a parallel test process exits and its windows close, and the whole test hangs. I can't fix Mono from here, and the dialogs themselves probably shouldn't change just for tests.

The cheapest reliable fix is to move the pointer, before the timer starts, to a spot no window is likely to cover. I'll use the bottom-right pixel of Screen.PrimaryScreen.Bounds, at Right - 1 and Bottom - 1, since Right and Bottom are exclusive. That needs System.Drawing for Rectangle and Point. A taskbar could sit in that corner, but it is long-lived and doesn't vanish mid-walk. A comment should explain why the pointer is moved, because otherwise the line looks arbitrary.